The "No region group matches" warning is unreliable. It decides which sequence files went unlabelled by checking whether the file name contains a region type. That check can disagree with what was actually labelled and written to CSV. The warning should list exactly the sequence files that got no labelled output, so users can trust it.

Right now the program iterates over the result of FindPattern.GetFinalGeneRegionsResult straight away and writes a CSV for each labelled SequenceList. Afterwards it reports unmatched files with its own test: any sequence list whose SequenceFileName contains no region's GeneRegionListType. That is a second, separate guess at the matching rule. If GetFinalGeneRegionsResult pairs sequences with regions differently, for example through a stricter comparison or by skipping some, the warning and the written files disagree. A file could be silently skipped, or a warning could be printed for a file that was in fact written.

I will store the labelling result in a local list, labelledLists. The loop that writes CSVs will use it, and the warning will fire for any sequence list with no entry in labelledLists, matched by exact SequenceFileName. This keeps one source of truth and avoids running the matching twice. It probably relies on GetFinalGeneRegionsResult keeping SequenceFileName intact; that still needs a look. A test should check that a sequence file the labelling step leaves out gets the warning, and one it includes does not.